The kiosk plugin solution should build cleanly against the updated kiosk external-operations component. Today several files carry using directives that point at namespaces they no longer need, or that may no longer exist, so builds fail or show warnings. Code that refers to renamed enum values also needs to follow the new names. The cleanup should not change behaviour.

This transport service file imports many namespaces that it probably no longer uses. These are the iikoExternalRemoteEvents interfaces and models, ObriRel.Front.Kiosk.Models, Utils, Resto.Front.Api.Data.Print and Resto.Front.Api.PluginSettings.Models, plus a static import of FiscalizationService. Across the solution the same kind of clutter sits on top of a real break. In the IIkoCard5 code, Get.Component.KioskExternalOperations.DTOs is imported but no longer needed. Enum members are renamed: IdentifierType.PhoneNumber becomes PHONE and CardNumber becomes CARD, and AdditionalInfoType.Text gives way to Popup or AwardProductPopup. One partially qualified AdditionalInfo reference also has to be written out from the Get root.

I am pruning the imports instead of suppressing warnings or adding aliases, because dead imports hide which dependencies are real. The risk is that the static FiscalizationService import backs an unqualified nested type or member, and that an extension method lives in one of the dropped namespaces. Only compiling the whole project settles that. The check is a clean build, plus a test that a phone and a card identifier still reach the right search branch in guest identification.